The scheduling helper falls back to a default job group and trigger group when a caller doesn't name one. Today each public method repeats those default names as literal strings in its parameter list, and a doc comment asks maintainers to keep the literals in step with the class's private group-name constants by hand. That is easy to get wrong: if someone changes one and misses another, jobs get registered under one group and looked up, paused or removed under another. The defaults should be defined once and reused everywhere, with no manual syncing.

The class QuartzHelper declares two private constants, JOB_GROUP_NAME and TRIGGER_GROUP_NAME, whose values are the strings "JOB_GROUP_NAME" and "TRIGGER_GROUP_NAME". Every public method that takes optional group arguments spells its defaults as those same literal strings instead. That covers the methods that schedule jobs, ModifyJobTime, RemoveJob, PauseJob, ResumeJob and GetJobState. The doc comment above the constants says the literals must be kept in step with them. So the class really has ten sources for one default, and only discipline keeps them equal.

The risk is concrete. RemoveJob, PauseJob, ResumeJob and GetJobState build a JobKey from jobName and jobGroupName, and a TriggerKey from triggerName ?? jobName and triggerGroupName. They expect those keys to match whatever the scheduling methods used when they registered the job. If the constant changes and one default literal is missed, a caller who relies on defaults could schedule a job into one group and then fail to find it in another. Those lookup methods have no try block and assume the scheduler exists, so a mismatch probably surfaces as a null detail or trigger, or as an exception further in.

C# lets an optional parameter default be any compile-time constant. A private const string qualifies, even in a public signature. So I can replace each literal with JOB_GROUP_NAME or TRIGGER_GROUP_NAME directly. I considered making the parameters nullable and coalescing to the constant inside each method body. That would also decouple callers from the default value, but it changes the signatures' visible defaults and adds a line to every method for no gain here. Referencing the constant keeps the signatures the same shape and moves the single point of truth into the field declarations. The doc comment then no longer needs the warning, so I'll reduce it to a plain description of what the constants are for.

One subtlety is worth stating. Default values are baked into the call sites of any compiled caller. External assemblies built against this class keep passing the old string until they are recompiled. Since the constant values are unchanged now, nothing differs at runtime. But if someone later edits a constant, other projects will need to be rebuilt. The constants stay private, and that is fine for use as defaults, because the compiler embeds the value rather than the symbol.

No other code should need to change. Callers that pass explicit group names are unaffected, and callers that omit them get exactly the same strings as before. Still, I'll check the rest of the class for any remaining literal "JOB_GROUP_NAME" or "TRIGGER_GROUP_NAME" that sits outside a parameter default, such as a method body building a key, in the parts I'm not editing. Any of those should use the constants as well.

For a test, the useful invariant is round-tripping with defaults. Schedule a job through one of the job-creating methods without naming groups, then call GetJobState, PauseJob, ResumeJob and RemoveJob with only the job name. Each should find the job and its trigger and report the expected state. A reflection-based check that the parameters' DefaultValue equals the constant's value would also pin the link directly, though the round-trip test is the one that guards the behaviour that matters.